The MonoBehaviour scripts for the ice block, traps, hole, TNT and speed zone are written in a stiff, over-qualified style. Members inherited from MonoBehaviour are reached through base., and Object methods are called with the full UnityEngine.Object prefix. This makes the gameplay logic harder to read and out of step with ordinary Unity C#. The scripts should be cleaned up to use the plain idiomatic forms. Behaviour must stay exactly the same: the same timings, collider toggling, sprite changes and destruction order.

In Touche, Start caches the parent animal through base.transform.parent and the AudioSource through base.gameObject. When the ice breaks in case 1, the code switches the particle emission on, frees the ControlAnimal, and reparents the ice under Camera.main. It then disables every child BoxCollider and calls UnityEngine.Object.Destroy with a one-second delay. The final sprite assignment also goes through base.gameObject. None of these classes hides transform, gameObject, enabled or StartCoroutine, so the base. qualifier adds nothing. Inside a MonoBehaviour, Destroy and Instantiate already resolve to the inherited static Object methods, so the UnityEngine.Object prefix is noise too.

I'll drop the qualifiers rather than take the larger step of caching components or replacing the repeated GetComponent calls. Caching would change when lookups happen, for example before the ice is reparented. That goes beyond a readability pass, and keeping this strictly mechanical means it cannot alter behaviour. I'll apply the same treatment to SpeedModifier, PiegeALoup, Trou and TNT. In TNT, base.enabled becomes enabled, which is still the component's own enabled flag. The using System directive there becomes unused and can go. The one thing to check is that no file declares its own Destroy or Instantiate, or imports a namespace that would make those names ambiguous. That would change which overload binds. I'll leave the existing comments in place, since they describe behaviour that does not change.

The project has no automated tests, so I'll verify by playing. Tapping the ice through its states should still swap sprites and free the animal. The ice should destroy itself after one second. The traps, the hole and the TNT should still disable their colliders and destroy on the same delays. A clean compile with no ambiguity warnings is the main check.